The wrapper glue code is cluttered with redundant casts. Code that pulls the native pointer out of a managed wrapper first casts `managed` to `IImplementable` and casts `unmanaged()` results to a type they probably already have. The goal is cleaner, more readable generated wrappers that behave exactly as before.

Each wrapper has a static helper that turns a managed object into its native pointer. If the object subclasses `Autodesk.Max.Plugins.Implemented`, the helper takes its `Implementor`. Otherwise it casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer...` interface and calls its `unmanaged...()` accessor. The `IImplementable` cast probably does nothing, since the parameter's declared interface most likely already exposes `Implementation`. In the same way, `unmanagedSimpleWSMObject2()` probably casts `this.unmanaged()` to a pointer type it already returns. I still need to confirm both against the interface and base-class declarations before I drop the casts.

I'm keeping the change purely textual. The `IUnmanagedContainer...` casts and the final pointer cast stay, because those convert between types. The same pattern shows up in many wrappers, including the `Equals` overloads in SplineShape and the MetaParticle setter, so I'll apply the cleanup everywhere it occurs. A null `managed` still throws where no guard exists. A full build of every touched wrapper is the test: any cast that was really needed will fail to compile.